Under Mono, opening the device touch panel disables every other form, the main window included, until the panel is closed. The panel should run alongside the main window without blocking it. It should also close together with the main window, so no window is left open when the program ends.

CreateAndShowTheFormInThread starts a task thread, wires up TouchPanelFormLoad, sets ShowingOnScreen to the chosen monitor and then calls ShowDialog. That call blocks the task thread, which is what we want. But ShowDialog makes the window modal, and under Mono a modal dialog disables all forms, even ones on another thread. I'm swapping it for Application.Run on the form, cast to Form. That still gives the panel its own message loop and still blocks the thread until the panel closes, but it isn't modal. ShowingOnScreen still has to be set before the form is shown, so the comment should say that without mentioning ShowDialog.

Because the panel is no longer owned modally, closing the main window doesn't take it along. Without that, the panel's thread and its loop would outlive the shell. The main window's OnFormClosed should ask IBpControlFormCreator to CloseForm when the panel IsVisible. It must do this before calling base.OnFormClosed. A test should open the touch panel and close the main window. It should then check that the main window is disposed and that the panel ends up disposed once its message loop has been pumped.